ParameterForm.NumBase is a static display base that defaults to 0. Tests that switch it to hexadecimal leave it that way if an assertion fails, so later tests in the run see the wrong base. Today the test bench resets it to 10 to cover this. The field should default to 10 on its own, and each test that changes the base should restore it itself, so test order stops mattering.

ParameterForm.NumBase is declared without an initializer, so it starts at 0 even though its summary says the base is 10 or 16. The Bench setup sets it to 10 before each test, which hides the missing default. Two tests change the base and don't reliably restore it. The context-menu test calls Menu_Item2_Click to switch to hexadecimal, and the save test assigns NumBase = 16. If any assertion after either step throws, the base stays hexadecimal. I'd rather not keep patching that in Bench. I'll give the field the default of 10 and take the reset out of Bench, so the state is owned where it is changed.

In the context-menu test I'll wrap the hex click and its assertions in try/finally. The finally calls Menu_Item1_Click with the first menu item to go back to decimal. After that I'll assert that P01.01 reads as (short)-20 again, which pins down that the decimal path really restores typed values, not just the flag. In the save test, the finally sets NumBase back to 10 around the save click and the Said check. Other tests that touch NumBase probably need the same treatment, and that still needs a look.